Snapping points onto the terrain misbehaves. "Put all childes on terrain" also moves the parent object itself, which should stay where it is. Any point that has no ground within reach below it gets thrown to the world origin instead of being left alone. Parents should stay fixed, and points with nothing underneath should keep their position, so level layouts don't get scrambled.

PutAllChildesOnTerrain collects GetComponentsInChildren<Transform>(). The existing comment already notes that the first entry is the object itself, but the loop starts at index 0, so the parent gets raycast and moved too. Both PutPointOnTerrain overloads call Physics.Raycast straight down over 9000 units and ignore the result. They assign hit.point whether or not anything was hit. When there is no hit, hit is left at its default, so the point jumps to Vector3.zero. This is what happens to a point that sits below the terrain, or has nothing beneath it within range.

The fix is small. I start the loop at 1 to skip the root. In both overloads I move the transform only when Raycast returns true, and otherwise leave it where it is. I'll update the comment and the doc summary to match. The unused maxHeight local could go, but it doesn't matter here. A test should raise the parent above ground and check that it stays put. It should check that a child above ground snaps onto the surface, and that a child below the surface keeps its coordinates. Calling the single-object PutPointOnTerrain on an object below ground should leave it unchanged.